When a print finishes, the JSON-style print result puts the printer and driver names in as they are. A name that contains a quote or a backslash breaks the JSON, so callers that parse the result fail. Escape the names so the result is always valid JSON, in every viewer engine.

In ocx_PrintFinishedEx, the handler fills two fields from the event. printerInfo is the pipe-joined text, and printResult is a string.Format template with literal JSON braces. szPrinterName and szDriverName go straight into quoted JSON string slots. A double quote ends the string early, and a backslash starts an escape sequence that was never meant. NumCopy, PageCount and Result are numeric, so they can't contain those characters. Only the two names need encoding.

I don't want to switch to a JSON serializer, because that could change key order or spacing that readers may depend on. I'll keep the template and wrap each name in HttpUtility.JavaScriptStringEncode. It escapes quotes, backslashes and control characters. This needs a System.Web using, and the project probably needs a reference to System.Web, which I should check. printerInfo stays unescaped, since GetPrinterInfo reads it raw. The same handler exists in each viewer engine, and every copy needs the same fix. A test should feed names with a quote and a backslash and check that printResult parses and gives back the original names.